The Weapon base class is hard to read in places. The comment on SightType says sight lookups only consider numbers of zero or above, so the optical sight can never be chosen. The loading code, however, compares against the optical value (-1), so the comment misleads anyone working on sights. Several locals also have vague names: w, temp, and prefix, the last of which holds a sight number rather than a prefix. The reload speed line also carries a cast that adds nothing. I want the comment to match the real behaviour and these spots tidied, with no change in how weapons behave.

The summary on SightType claims LoadExtra only looks up stored sight numbers >= 0, so optical (-1) is never selected. The code under it says otherwise. The guard compares GetSight(GoogleIAPKey.ToString()) against (int)SightType.optical with >=, so a stored -1 passes, and Sights.Find matches it against query.Type. The comment should say that lookups start at optical. It should also say what value marks "no sight stored", since that is what the guard is there to exclude. I understand that value to be -999. That lives in the weapons data, though, so I still need to confirm it in GetSight and its defaults before putting the number in the comment.

The rest is naming. In LoadCSVData the deserialized list is called w. I'll call it weaponItems, which reads naturally next to the weaponItem found from it by SKU. In the audio setup loop each new AudioSource is called temp. It is really the source being configured: mixer group, spatialBlend, loop and playOnAwake. So source fits. In the sight block, prefix holds the stored sight number and is compared to (int)query.Type, so storedSight says what it is. All three are locals inside one method or loop, and nothing else refers to them. The null checks, the early return when no SKU matches, and the CurrentSight/SightObject handling stay the same.

The reload line divides animator["ReloadEmpty"].length by (float) ReloadTime. The length is already a float, so the division is done in floating point either way, and the cast does nothing to the result. I'm dropping it. ReloadTime is probably already declared as a float, but I should check its declaration. If it were an int the result would still be the same, since the numerator is a float. The sight guard already reads GetSight twice. I could reuse the value and read it only once, but that changes the structure and not just the readability, so I'm leaving it for another time.

There is no change in behaviour to test, so the check is that the class still compiles and weapons act as before. The useful thing to pin down is the case the old comment denied. A weapon with the optical sight stored should get CurrentSight set to the optical entry. A weapon with no sight stored should skip the block and leave CurrentSight unchanged. A test like that would keep the comment and the guard from drifting apart again.